The FSM's state step values are being renamed from ENTER, TICK and EXIT to Constructor, Tick and Destructor. State handlers that still switch on the old names no longer match that naming, and probably will not build. This NPC's drink, coffee-throw and goodbye state handlers need to use the new step names. Their behaviour must stay exactly as it is: entry setup, per-frame logic and the empty exit branches. The NPC code should compile and keep matching the FSM's vocabulary.

Right now this NPC's state handlers switch on F.StateStep.ENTER, TICK and EXIT. The drink state sets ANIM_DRINK_START and resets mTimer on entry, then moves through the drink animations on each tick. The throw-coffee state plays ANIM_THROW_COFFEE and changes to NPCState.Talk once the animation finishes. The goodbye override calls base.StateGoodBye only on entry. On tick it finishes the goodbye animation, switches to IdleAnimation and counts mTimer up with deltaTime. The StateStep values are being renamed to Constructor, Tick and Destructor, and the other actors such as the cat, Bobby and the player are being moved over at the same point. This file has to follow, or its case labels won't resolve.

I'm only changing the labels. Adding a compatibility alias for the old names to the enum would keep two vocabularies around, and the other handlers are being converted directly anyway. So that would only put off the cleanup. The mapping is one-to-one, with ENTER to Constructor, TICK to Tick and EXIT to Destructor, so no branch changes what it does. The empty Destructor branches stay empty. The inline comment in StateGoodBye still says "Only ENTER uses the base goodbye. TICK is replaced…". I'll probably leave the wording alone for now, though it now refers to the old names and may be worth updating later.

I should search the whole project for any remaining StateStep.ENTER, TICK or EXIT. That includes the base class's StateGoodBye, which this override calls on entry and which probably switches on the same enum. A build catches any I miss. For a test, I'd check that entering each state still starts its animation, that finishing the throw still changes to Talk, and that goodbye still returns to idle after the hold.